The service-type, authentication-type and target-type enumerations used by the device application management data access layer have had their members renamed. This file still uses the old upper-case member names, so it no longer compiles. It also carries several using directives that nothing in it needs. The file should build against the current names. Device filtering, the WLS authentication filter and the ecomm service bit value computed from a device description must give the same results as before. Without this the plugin cannot be built, and device lists and service flags may come out wrong.

This file does its filtering with enum values, and every place is tied to the old member names. The device list filter checks `DeviceTargetType.ALL`, which, when no application IDs are given, lets a device in even when it has no data-layer record. Otherwise it treats `DevType` as a bit set and tests the `EAGLE` bit against `_dev.IsEagle`. The type-based lookup further down does the same with `i_DeviceType`, and it skips building the feature flags when the type is `ALL`. The WLS authentication filter adds a device outright when the requested type is `WlsAuthType.NONE`. The device-description parser starts an `EagleServiceType` at `NONE` and adds 1, 2, 4 or 8 for each entry in `ecommSupportServices`.

Those enums now use different member names, so every reference here fails to compile. Most of the renames are only a change of case: `ALL` becomes `All`, `EAGLE` becomes `Eagle`, and `EagleServiceType.NONE` becomes `None`. Two are more than that. `WlsAuthType.NONE` is now `Unknown`. The `applicationSettingServiceType` members now carry the service names the device reports: `UserPreferences`, `Configuration`, `Log` and `AccountRepository`. The same schema names appear as the elements of `ecommSchemaVersion`, where the last one is spelled `AccountRespository`. The enum member I reference is spelled `AccountRepository`, and I need to check that this is the exact name the enum declares.

The mapping for the service bits is the step where a mistake would go unnoticed. The existing comment gives STORE 1, SECURE 2, RECEIVE 4, PRINT 8. I keep those weights and tie them to UserPreferences, Configuration, Log and AccountRepository in that order. The stored bit values that other code reads therefore do not change. STORE plus PRINT, which the comment says gives 9, is now UserPreferences plus AccountRepository. I leave the comment's wording as it is and only change the member references. I also update the inline comment on the `Unknown` branch so it names the member it tests.

Another option is to keep the old names as extra members with the same values, so this file would not need to change. I do not want that. Enums with duplicate values give unclear `ToString` output, and the other files that change at the same time already move to the new names: the auth switch statements and the auto-delete status. Keeping two spellings would just keep the old names in use.

Because this code casts to `int`, uses `&` masks and calls `Equals` on boxed enums, the renames are only safe if the underlying integer values stay the same. I need to check that in the enum definitions. This matters most for `DeviceTargetType.Eagle` as a bit and for `WlsAuthType.Unknown`, which took over from `NONE`. The using cleanup is a separate concern. I drop the Config, AuthTypeDevDBAccessor.Model, AuthenticationSetting.Bll, ErrorDefinition, DeviceGroupManagement.Model and GroupManagement.Bll namespaces. I still need to confirm that no type in the file resolves only through them, and that removing them does not change how the `DeviceFilter` alias or any other name is resolved.

Tests should fix these behaviours. A filter with `All` and no application IDs still includes a device that has no record. A filter with the Eagle bit set picks only devices where `IsEagle` is true. A WLS filter of `Unknown` adds the device without checking credentials. A device description that lists UserPreferences and AccountRepository gives 9, and one that lists all four services gives 15. A description with an empty service array leaves the value at `None`.